When SEFAZ refuses an event batch as a whole (for example rejection 215 for a schema failure), there is no infEvento in the answer. Today the event-return handling throws, so the user never sees SEFAZ's own reason. The refusal's xMotivo should be reported as the error message instead.

Right now, after ds1.ReadXml loads the return, the code goes straight to ds1.Tables["infEvento"].Rows[0]["cStat"] to test for 135 or 155. The old comment says a missing infEvento table throws at that point and the catch below reports it. For a batch refused as a whole, such as 215 or a schema rejection, SEFAZ sends only retEnvEvento carrying its own cStat and xMotivo. So the user gets whatever the catch produces rather than the real reason.

I'm adding a check before the cStat test. If ds1.Tables.Contains("infEvento") is false, ErroRetorno takes the xMotivo from the first row of retEnvEvento, and the 135/155 branch becomes an else-if. A true SOAP fault probably has no retEnvEvento either and would still throw into the catch. That's acceptable, but it needs a look. A test should feed a retEnvEvento-only reply and check that ErroRetorno equals its xMotivo.